When several API clients are configured and they belong to different organisations, the agent does not report an authentication error whenever each organisation is reached by the same number of clients. Every configured client should belong to a single organisation, and any mix should be rejected.

Right now the agent loops over ValidApiClients.ApiClients, fetches each client's organisations, and counts them by Id in the Organizations dictionary. It then raises AuthenticationError_DifferentOrganizations only when the distinct set of counts has more than one value. That tests the wrong thing. Take two clients that each see their own separate organisation. Both counts are 1, so there is a single distinct count and the check passes, even though two different organisations are involved. The check only fails when the counts happen to be uneven.

The real question is how many organisations are present, so I compare the number of keys in the dictionary against one. With a single organisation there is one key and the flow continues. With two or more keys I log the error and yield break. I keep the counting loop as it is, even though this check now needs only the keys and not the counts. The existing comment describes the old rule, so I rewrite it to match the new one. Tests should pin down that two clients on separate organisations are rejected, and that two clients on the same organisation still pass. It is also worth checking that one client reporting several organisations is now rejected, which is probably intended but still needs a look.